When a channel's recipe contains value-changing steps such as an inversion or a calibration lookup table, the level range the editor shows for that channel still describes the raw pixel values and not the baked ones. Adjusting that range therefore means the wrong thing. The range should be carried forward through every value-changing step, and a range set on the baked image should map back to raw values. Steps that only move pixels must leave levels unchanged. This keeps the displayed and edited levels in line with what the image actually looks like.

Right now each value-changing mod only describes its effect inside `mod`, applied pixel by pixel. `InvertMod` maps v to 65535 − v there. `LookupTableMod` rounds `table[v]` inline and clamps it to 0..65535. Nothing can ask a mod what a single level becomes, so the recipe can't map a channel's range through its mods. I'll have each mod answer `level` and `unlevel`, with the base class keeping v as it is, so that flips, turns and translations need nothing. Inversion is its own inverse, so both directions are 65535 − v.

For the lookup table, I'll route `mod` through the same `level` so that pixels and levels can't drift apart. That moves the rounding and clamping into one helper, which is also applied to the incoming index so an out-of-range level doesn't index past the table. Going back is harder, because a fitted table need not be monotonic or exactly invertible. A binary search is tempting but would assume monotonicity. Instead I'll scan every entry for the one whose level lies nearest v. The strict less-than keeps the lowest index on ties. The scan is linear, but it runs only for the two ends of a range.

Separately, `TranslateMod.delta` has to become readable so the recipe can fold consecutive translations into one. A test should pin down the level mapping both ways. A quarter turn followed by an inversion should map 1000..4000 to 61535..64535 and back. A table that doubles values should map 1000..4000 to 2000..8000, and the reverse should take 3000..6000 to 1500..3000.